The seven electric commands for duct areas and conductors (create and digitize duct area, offset conductor, create multi-conductor, create conductor label, merge and extend conductor) are registered as mandatory commands that force editing to start before they run. They should instead behave like the other interactive commands in the module: registered at document level and run modally, with the methods deciding their own start conditions. Today the registration and the methods' own checks overlap, so these commands start and interact differently from the rest of the tool set. Names and GUIDs must stay the same.

Each of the seven command methods carries a TBCommand attribute with the command constant, its resource name, TBCommandFlags.Mandatory, a GUID, and MapCommandFlags.MustStartEditing. ELOffsetConductor also has MapCommandFlags.WorksInSITE. So the framework treats them as mandatory and starts an edit session before the method body runs. But most of the bodies already gate themselves. ElCreateDuctArea, ELDigitizeDuctArea, ELOffsetConductor and ELCreateMultiConductor call ElectricHelper.CheckActionStartConditions(true) and stop early, and the comment in ElCreateDuctArea says this is meant to stop before any prompt appears. The conductor label, merge and extend commands skip that check on purpose. Their comment says any such check has to happen deeper, in the called code.

So start-up is driven from two places: the attribute flags and the method's own logic. I want the method to be the one authority. The registration should only say how the command is hosted, at document level and modal, and not also push editing first. That means TBCommandFlags.CMD_DOCLEVEL replaces Mandatory, and MapCommandFlags.Modal replaces MustStartEditing. I also pass the trailing false argument the constructor overload takes in this form. What that boolean means is not obvious from the call site, so I need to check the TBCommand constructor to be sure false is the right value for these commands. I use the same shape on all seven so they register alike.

I could have kept MustStartEditing and only swapped the command-level flag. That keeps the double gating, though, and for label, merge and extend it goes against the stated design that any checks live inside CEFunctions. I could also have tuned each command separately. But the seven belong together and share a prompting pattern, so one registration style is easier to reason about.

The offset conductor is the tricky case. It loses WorksInSITE along with MustStartEditing. I need to confirm that dropping it doesn't block or change offsetting in the site context. If it was needed, the site handling has to come back some other way, or stay in the flags. A second risk: without MustStartEditing, label, merge and extend no longer get editing started for them. CEFunctions.CreateConductorLabel, MergeConductors and ExtendConductors, or whatever they call, probably need to start or check editing themselves. That needs a look before I rely on it. For the four commands that call CheckActionStartConditions(true), I should confirm that check covers what MustStartEditing used to guarantee.

Other places may need updates too. Menu or ribbon definitions, or a registration list that sets modality per command, may need to match the new settings. Any documentation listing these commands as mandatory should be updated. Command constants, resource names and GUIDs stay the same, so existing UI references should keep resolving.

For tests, I'd read the TBCommand attribute off each of the seven methods by reflection. Each should show the document-level command flag, Modal as the map command flag, and the expected boolean, with GUIDs and names unchanged. A behavioural test should show that ElCreateDuctArea returns without prompting when the start conditions fail. Another should show that merge and extend run their own editing setup when called with no edit session open. If there is a site-context harness, the offset conductor should be run through it to confirm behaviour there.